In PointsIntoRoad, the marker-trimming loop uses a meaningless counter name, `num`. This makes it harder to see that the loop walks road markers from last to first and keeps only the first two. The name should say what the loop iterates over, with behaviour left unchanged.

For each child road, the loop in PointsIntoRoad counts down from `GetMarkerCount() - 1` to 0 over `eRModularRoad.road`. It calls `DeleteMarker` on every index greater than 1, so markers 0 and 1 survive and the child points can rebuild the road from there. The logic works, but the counter is called `num`, which tells a reader nothing. The loop below it already uses `j`, and the outer loop uses `i`. I'll rename the counter to `marker`, so the condition and the delete call read as "delete this marker." The same kind of renaming is happening in the other scripts, where `num` and similar names become descriptive ones.

This is a rename only. The starting index, the `> 1` bound and the descending order all stay as they are. Counting down still matters, because deleting from the end keeps the lower indices valid. There is nothing new to test beyond checking that it compiles and that a road still ends up with its first two markers before rebuilding.